Several helpers in this shared utilities class misbehave. Repeated web fetches can stall because responses are never released. Random numbers asked for in quick succession often come out identical. The elapsed-time helper returns nonsense whenever the two timestamps fall in different minutes, hours or days. Splitting on a separator fails or misfires when the separator contains regex characters such as ".", "+" or "(". These helpers should return correct results in all of those cases, because timing, randomness and text parsing across the app depend on them.

The URL-fetch helper calls GetResponse and reads the stream, but never disposes the WebResponse. Each call therefore holds its connection until the finalizer runs, and later requests to the same host can block. I'll wrap the response in a using block and keep the read loop and the assignment to temp inside it, so the existing catch still covers everything. get_ran_num creates a new Random on every call, and instances created close together share a time-based seed and return the same values. I'll move the Random to a single static field. Random isn't built for concurrent use, so I still need to check whether anything calls this from more than one thread.

time_相差 parses both "MMddHHmmssfff" stamps as Int64 and subtracts them. That only equals milliseconds when both stamps fall in the same minute, because 59999 followed by 100000 is not a gap of 1. Parsing both with DateTime.ParseExact in that format and taking TotalMilliseconds of the difference gives real elapsed time. The edge cases are worth stating. Both stamps are read as dates in the current year, so a gap that crosses New Year comes out negative. A stamp for 29 February makes ParseExact throw in a non-leap year, as does any string that isn't a stamp, where Int64.Parse used to accept any number. Callers that pass other strings probably need a look.

split escapes only \, |, /, [ and ] before Regex.Split, so any other metacharacter in tag changes the pattern. Regex.Escape covers all of them. IgnoreCase stays as it is. Tests should pin down a one-millisecond gap across a minute and an hour boundary, distinct values from rapid get_ran_num calls, and splitting on ".", "+" and "(".